Two problems follow from the Options dialog. When I change the file selection type and nothing is encrypted yet, the old encrypted-files list survives. Scans that build search patterns from the configured file types also ignore whether a type is active. Only the active extensions should be scanned.

In the options handler, the code clears `_user.EncryptedFilesInformation` when `FileSelectionTypeChanged` is set and the user is not encrypted. Only afterwards does it replace `_user` with `optionsForm.LoginInformation`. So the clear hits the object that is about to be discarded, and the stale list lives on in the new one. Assigning first makes both the clear and the `IsEncrypted` check act on the information the user just confirmed. There is also a bare `DiskManager.GetFileTypes(_logicalDrive)` call whose result is ignored, and I drop it. I still need to confirm it has no side effect anything relies on.

When building search patterns, the code iterates `FileTypeInfo` objects and concatenates `"*" + fileType`. That relies on `ToString` and takes every type, active or not. Iterating the strings from `FileTypeInfo.GetActiveFileTypes(file_Types)` yields clean extensions for active types only. Tests should check that inactive types produce no pattern, and that changing the selection type clears the list on the new login information.